When a user adds an agent, the file is copied into a folder spelled "MSagents" beside the executable. Elsewhere the folder is probably spelled "MSAgents". The copy should land in the same "MSAgents" folder everywhere, so a case-sensitive file system or lookup still finds added agents.

In this file the copy step for a new agent runs in three places. Each builds its target as Application.StartupPath plus "\MSagents\" plus NewAgentpicName, then calls File.Copy(NewAgentName, newcopy). The sibling files use the same lowercase-a spelling when they build newAgentFile and myDirpath. Windows paths ignore case, so this usually works. But the folder name is probably written "MSAgents" where agents are loaded or listed, which still needs a look. Any case-sensitive comparison or file system would then miss the copied files. I'll change only the literal to "\MSAgents\" in all three spots here and in the sibling files so the whole project agrees.

Pulling the path into a shared helper is tempting, since the same expression repeats. Still, I'll keep this a plain rename so the behaviour stays easy to check. File.Copy still won't overwrite, and a missing folder still ends in the Catch with the "Error in copying or agent already copies" message. A test should check that an added agent ends up under StartupPath\MSAgents with NewAgentpicName as its name.